This renderer for Open XML markup no longer compiles against the current shared types. Several enum members it refers to have been renamed, the current document ID is no longer a string, and the bare name `Properties` is ambiguous here. Until the references are fixed, the whole assembly fails to build and nothing can be tested. The wanted result is a clean build with unchanged runtime behaviour. Blocks without a real revision must still come back unwrapped. Non-external elements must still get no paragraph, table or cell shading. Run properties must still be filled as before.

The code has compile errors, not logic errors. It chooses between the block's own revision and the element revision by testing `Type != RevisionType.None`, and it tests the chosen revision the same way before wrapping `leafElement`. The shading helpers return early when `idi.ElementType == ExternalElementType.None`. These helpers are `addParaBackgroundColor`, `addTableBackgroundColor`, `addTableCellBackgroundColor` and `getShading`, along with the table-cell loop near line 560. One branch stores `iMarkupBuilderFactory.CurrentDocID` in a `string`. `FillRunProperties` takes a bare `Properties` parameter. None of these match the types they now resolve to.

For `RevisionType`, the member meaning "no tracked change" is now `Normal`, so every `None` comparison becomes `Normal`. The comments around the wrapper logic still describe the case as "None". I'll leave that wording alone, since it still states the intent: a no-change revision leaves `revisionWrapper` equal to `leafElement`, and a null or `Normal` block revision falls back to `elementRevision`. For `ExternalElementType`, the plain non-external case is now `NotExternalElement`. I'm renaming to that member and not inverting the checks to list the external kinds, because the current logic is "anything but plain gets shading". Listing types would quietly drop any kind added later. The table comment mentions the old member name, so I'll update it to match.

`CurrentDocID` now appears to be a `Guid`. The simplest fix is to declare `processingDocID` as `Guid` instead of converting it to a string. A `ToString()` would compile, but it would push string IDs into code that probably expects the Guid now. `GetDocumentInfo` already receives `CurrentDocID` directly, so that call should be fine. I still need to check how `processingDocID` is used further down that branch. Any comparison against a string, or any concatenation into a key, needs the same treatment.

For `Properties`, the bare name probably clashes with a resources `Properties` namespace under `XA.Core`. Another file already references `XA.Core.Properties.Resources`. I'll qualify the parameter as `ContentObjects.Text.OpenXML.Properties`. That resolves through the enclosing `XA.Core` namespace to the OpenXML run-properties type. A `using` alias is the alternative, but it would only add another file-level name to track. The sibling class exposing a `styles` property gets the same qualification, so the two agree and values passed between them keep one type.

Other files need similar fixes so the whole solution builds. They include casts from Word interop revision and pane types to the local enums, renamed `AddInlineObjectOptions`, `TrackChangeElementType` and copy-format members, `using static` for nested `TextRun` types, and default arguments on the `TextRun` constructor. Those are separate, but I should build everything together rather than judge this file alone.

To verify, the first check is simply that the project compiles. Beyond that, a test should cover four cases. A block whose revision is present but has type `Normal` should take the element revision instead. A chosen revision of type `Normal` should return the unwrapped leaf. An `Insert` revision should still be wrapped as an insertion. An `InlineDataItem` with `NotExternalElement` should get no shading on paragraph, table or cell properties, and `getShading` should return null for it. An external item should still receive shading, and the doc-info lookup should still succeed with a Guid ID.